The deposit adjustment summary has two problems. When there is exactly one deposit adjustment and no status was chosen, the view still tries to place the adjustment's approval details in the STATUS group area, which was never created, so rendering goes wrong. The Applied box also shows the credit amount instead of the applied amount. The view should render in every case and show the real applied figure.

The STATUS group area "gaSummaryDepositAdjustmentStatus" is only created when strDepositAdjustmentStatus differs from NullDefault.StringDefault. The single-row branch, though, checks nothing but p_dTableDepositAdjustment.Rows.Count == 1 and then parents its approval controls to that area. With one row and no chosen status, it points at an area that does not exist. The comment above even admits the area "must exist by then", and that is not guaranteed. I want the single-row shortcut to apply only when the status is set. Otherwise the flow should go to the per-row path, which builds its own group area with the adjustment key as suffix. I prefer this to always creating the STATUS area, because an empty titled area would still appear when no status was picked. The sibling adjustment summary has the same hole with sProcessingStatus, so it needs the same guard.

The ebApplied box is filled from gcCreditAmount, the same column as the credit box. It should read gcAppliedAmount. Tests should cover two things. For key 1013, ebApplied610 should show $0.00, not the credit. For 1006 and 1013, with IsFullyPaid "N" and Status "Approved", lblApprovalStatus602/610 should contain "Approved" and the result should be Success.